Deleting a sales guide line does not put stock back the way adding the line moved it. Today every delete adds the line's quantity to the line's warehouse and to the item's real stock. That is wrong for lines whose quantity was moved into the header's warehouse, and for lines on entry documents. Warehouse stocks and the item's real stock drift after each such delete. Deleting a line should exactly undo what adding it did, so that add-then-delete leaves every warehouse and the real stock unchanged.

The delete path looks up the stock record for the line's item and warehouse. It then adds modelo.nuQuantidade to both that record and artigoModel.nuStock_Real, as if every line had been an outgoing movement. AdicionaLinha probably does not treat every line that way. When the item has loStock set, or the document's process is CLIENTE_FATURAS or CLIENTE_ENCOMENDAS, adding the line transfers the quantity from the line's warehouse to the header's warehouse and leaves the real stock alone. Any other line moves stock in the direction the document type gives, and a loStock_Entrada document adds instead of subtracting. The current delete only reverses the outgoing, non-transfer case.

I'll mirror the add logic instead of special-casing the delete. I compute whether the line was a transfer using the same conditions. For a transfer, I give the quantity back to the line's warehouse and take it out of the header's warehouse. I find the header's byArmazem through tbVendas_Cabecalhos_Logic by guide number and type, and I don't touch nuStock_Real. For a non-transfer, I sign the quantity by loStock_Entrada and apply it to both the warehouse record and the real stock. The second warehouse update needs the same failure handling as the first, returning the error message. The header and stock lookups use First(), so a missing header or a missing stock row for the header's warehouse will throw, and that probably deserves a look.

The existing test should add a line, add an entry line on a new entry document type, then delete both. It should assert that the warehouses return to their starting quantities and that nuStock_Real is back at its original value.